The modular and menu ARC picture properties (menuArcType, menuArc.ControllerType, modularArc.ArcType, analogController.ControllerType) now take their own enum types instead of the general controller type. The wizard pages still pass the controller type straight in, so they no longer build. The wizard should build again and show the same ARC pictures as before.

In this page, the arc type is handed unchanged to menuArcType, to menuArc.ControllerType for the UsbMultiLine5Line5Key case, and to modularArc.ArcType for the ARCSWK cases. The switch labels are eControllerType values, so arcType is probably an eControllerType. Now that the receiving properties are typed as eMenuArcType or eARCType, C# will not convert one enum to another implicitly. The same problem occurs where ctl.cType and micMenu.cType are passed to modularArc and analogController on the other pages.

I will add explicit casts at each assignment. Rewriting every caller to hold the narrower type would spread much further. A cast keeps the numeric value, so the pictures stay correct only if eMenuArcType and eARCType members have the same values as the matching eControllerType members. That still needs checking. An enum cast does not throw, so the try/catch around menuArcType will no longer catch a bad value. A test should check that each controller type shows the intended picture.